Some of the procedural sound generators in the gladiator audio code use local variable names that say nothing about what the values are. In one jingle the summed sine tone is called "al". In another, the sparkle's carrier frequency and its swell frequency are called "dim" and "off". Anyone tuning these sounds has to work out from the formulas what each variable means. The names should describe what the values represent, and the generated audio must stay exactly the same.

The arpeggio jingle steps through 523.3, 659.3 and 784 Hz. It builds a fundamental plus a 0.3-weighted second harmonic into a variable named "al", then scales it by 0.2 and an exponential decay. The two-note jingle after it does the same with a 0.4-weighted harmonic and a decay, and also uses "al". It then adds a sparkle: a 2637 Hz sine multiplied by a 9 Hz sine. Those two frequencies sit in variables named "dim" and "off". The existing comment already explains that the 9 Hz factor makes the sparkle swell and vanish 18 times per second. The variable names contradict that description and don't reflect what the values do. The meaning of "al" is unclear.

I'm renaming only, with no changes to constants or expressions. "al" becomes "tone" in both lambdas, since it is the harmonic tone before or after its decay envelope. "dim" becomes "sparkleHz" and "off" becomes "swellHz", which puts the unit in the name and matches the comment's wording. I thought about inlining the two frequencies as literals. Named values read better next to the comment, though, so I'm keeping them as locals.

Each name is local to its own lambda, so there is no shadowing or collision with the "t", "d", "f" and "e" parameters and locals. Nothing outside these lambdas refers to them. Other files are getting similar tidy-ups, such as "ax" to "anim" and "largest" to "wedge", and those are separate from this one. To confirm the change, render the affected clips before and after and check that the sample buffers are bit-identical, because every arithmetic expression stays the same.